GripIcons, along with the other icon sets, fills its image array by calling a separate holder class for each slot, such as Wharf or Emblem. Their names are unclear and they are hard to follow. Each slot should instead take a single shared image from the project's own resources, so the icon sets load in one simple, predictable way.

The static constructor of GripIcons builds an Image array. Its length and each of its four slot indexes come from BlobReader.ReadInt32 at offsets 24420 through 24436. It fills the slots from Wharf.Call(), InstanceHolder092.Call(), Emblem.Call() and Holder112.Call(). Every icon class repeats this pattern with different holders, and Wharf appears in all of them. I will read each slot from one image in Properties.Resources instead. That resource needs to exist in the resource file. Writing a new accessor per slot would only keep the same sprawl. I keep the BlobReader reads for the length and the indexes. If a read length is not larger than the largest index, type initialization still fails, as it does today.

The same edit goes into CheckIcons, ArrowIcons2, ToolIcons, MenuIcons4, KeyImages, PrimaryIcons, SecondaryIcons, ToolbarIcons7 and ButtonIcons2. The holder classes may then have no callers left, which still needs a look. A generated resource accessor probably returns a new Image on each read. Whether the slots end up sharing one instance matters for anything that disposes them, so callers need checking. A test should touch images and check that the array length equals the value read at 24420. It should also check that every slot the constructor writes is non-null.